The jump code in FunCarController is noisy. It rebuilds rbody.velocity component by component before adding the upward push, and it names the second-jump strength `jp`, which tells the reader nothing. The jump should behave exactly as it does now but read plainly, so the branches are easy to follow. The same clean-up belongs in the training controller and the other spots where this pattern is repeated.

In each jump branch, the code creates a new Vector3 from rbody.velocity.x, .y and .z and then adds transform.up times 40 or 20. That copy does nothing, because Vector3 is a value type and the sum already produces a new vector. Adding directly to rbody.velocity gives the same result and shows the intent. I'm keeping the pattern of reading the velocity, adding the push and assigning it back rather than switching to AddForce with VelocityChange. That would change how the physics update applies the push, and this is meant to be a pure tidy-up. I'm also renaming `jp` to `jumpPower`. The `== 1.9f` check stays as it is. As the training file notes, Lerp clamps its third argument, so the value reaches 1.9 only once airTime is 1 or more. Whether that exact float comparison is reliable is a separate question, and I'm not touching it here.

FunCarControllerTrain has the same block and needs the same edit, comment included. The TrainingManager down-push, the HUDBar position copy and the redundant Mathf.Abs(0.5f) in the car sound scripts are the same kind of no-op. A test should check that the post-jump velocity is unchanged in all three branches: height above 20, second jump with airTime below and at or above 1, and the plain jump.